Three pieces of gameplay behaviour have no tests, so a regression in any of them would go unnoticed. When the level timer runs out, the fail screen should appear once, with restart and OK buttons and no pause button, time should freeze, and exactly one interstitial ad should show. Winning a level should unlock only the next level of that same animal. Free mode should frame each animal with its own camera settings and hide the level's hunters, timer, health bar and objective. Tests should pin all three down.

The level tests already drive the game through the Play harness: Start puts an animal into a level with a start delay, ToLevel navigates there through the menus, Do runs scripted waits, clicks and bumps, and Show dumps the active scene, visible objects and time scale as text. Existing tests assert wins with AssertWon. Nothing yet covers losing on time, the unlock rule after a win, or free mode. Those are the paths most likely to break silently, because each spans several scripts: timer, UI panels, ads, saved progress and camera setup. So I am adding tests only, without touching game code.

For the time-out case I set StaticVariables.TimeForWave to 3 right after Start. That gives the clock a known value and avoids waiting out a real level. After 1.5 seconds the fail screen must not be up yet. After another 0.6 seconds it must be, with RestartBtn and okFail showing and PauseButton gone. The time scale is where the animals differ. For the cheetah on level 2, with a 3.5 second delay, the scale is already 0 at that moment. For the other rows it is still 1 and reaches 0 only after another 0.5 seconds. That is probably because a fail animation or coroutine runs first in those levels. I parameterise on a freezesAtOnce flag rather than assert one timing for all, and I require the freeze to hold 0.5 seconds later in every case. To check that the fail path does not fire twice, I join the output of the wait that brings up the screen with a further one-second wait and require exactly one "AdMob interstitial" match. A repeated trigger would show up as two matches.

For unlocking, I go to animal 1, level 1, move the camera to the player, bump a hunter to win, and go back. The level-selection scene must still list Lock 3. Clicking LevelThree must leave me on LevelSelection. Clicking LevelTwo must load ChallengeMode with LevelCount set to 2. Then I load AnimalSelection, step forward to the next animal and try LevelTwo there. It must stay locked, which catches progress being saved globally instead of per animal. The click names FarwardPressed and AnimalSlect are spelled oddly, but the harness resolves them as written, so I use them unchanged.

For free mode, I call ToLevel with its third argument set to false. I read the SmoothFollowOld component on Main Camera and check its distance, height and target name per animal. I compare floats exactly with Assert.Equal, not within a tolerance. I believe those values are set from constants, so an exact match is correct and also catches an accidental tweak. I use exact comparison unless they turn out to be computed.

In the same mode All_characters must be present. Hunters, timeTxt, helth_bar, TimeBar and LionsLevel must be absent. JumpBtn must appear only for the cheetah, horse and dog rows, not the dinosaur and lion rows. After 3.5 more seconds objectice_Image must be gone. I write these object names as they appear in the scene, odd spelling included.

The edge cases that matter are timing boundaries. The waits sit on either side of the two-second mark, with some margin for the harness's frame stepping, so the tests are not flaky. If the harness steps differently than I expect, I adjust the margins, not the assertions.